The property dialog misbehaves in three ways. It throws when the project has no printer information. The relative (alignment) value it shows can differ from what the item stores. The list of line feed strings is built from the wrong set of text items. The dialog should open reliably and show the item's actual values.

When the dialog loads a layout item, it reads `printerInfo.BasicInfo` straight after fetching `PrinterInfo`. That happens before the existing `if (printerInfo == null)` branch that picks the unit, so a project without printer info crashes there. The early `printerBasic` is not needed at that point, so I drop it rather than guard it. Later, the alignment value is rebuilt by turning `RelativeValueDot` into millimetres as a float through `DotToMm`. That hits `BasicInfo` again with no null check, and the round trip through dots and floats can drift from the stored value. The item already exposes `RelativeValue` as a decimal, so I read that directly. I still need to check that the later uses of `mmToAlign` accept a decimal.

Separately, the loop that gathers distinct `LineFeedString` values iterates `lineFeedPitch` where `lineString` is clearly meant, so the collected strings come from the wrong items. Tests should cover three things. The dialog must open with a null `PrinterInfo`. A stored relative value must appear unchanged. Several text items with different line feed strings must produce each string once.